The telephony test that dials an unknown number ("999") and then a busy line ("102") only waits for the caller's phone to return to Connected. It never checks how those calls actually ended. The test should confirm that each of these attempts ends with a rejected call, so that regressions in busy and unknown-number handling are caught.

Right now the test calls caller.Call("999") and third.Call("102") and ignores what they return. It then waits until the phone's State is PhoneState.Connected again. That passes whenever the phone settles, even if the call ended for the wrong reason or the rejection is never reported. Call returns an object with a StateChanges stream, so I'll subscribe to it and record each CallState into a list.

The callbacks probably fire on another thread, so I'll lock the list when adding to it. A phone at Connected doesn't mean the call's state has arrived yet, so the wait condition should be the phone being Connected and at least one call state recorded. After that I assert that the last recorded state is CallState.Rejected. I check the last entry rather than the first because intermediate states may come before it. The busy case should still assert that the busy phone stays in Talking.